The test project reaches the service contract only through an `extern alias servidor` declaration and alias-qualified names. This depends on special reference aliasing in the project setup and is awkward to read. The tests should use the service reference contract through a normal namespace import instead.

Right now the test file opens with `extern alias servidor`, and `ServidorLento` implements `servidor::KNmPiessBD.ServiceReference.IKNmPiessWCF`. The alias was probably there because the test project saw the same contract types through more than one reference, so the compiler needed an alias to tell them apart. If the project references no longer need that, the alias is just friction. It also fails to compile unless the reference carries the matching alias. I plan to drop the extern alias and add `using KNmPiessBD.ServiceReference;`, so `ServidorLento` can implement plain `IKNmPiessWCF`.

The risk is ambiguity. `KNmPiessWCF` is also imported, and if it or another referenced assembly exposes a type named `IKNmPiessWCF`, the bare name will be ambiguous. I still need to check that the project file no longer sets the alias on that reference, and that nothing else in this file uses the `servidor::` prefix. The existing test around the slow server should still build and show the client timing out while the delta is applied. Nothing new needs pinning down beyond that.